Several utility routines misbehave. Looking up hardware IDs by pattern keeps only one device per pattern, even when several installed devices match. Calling the lookup with a null pattern list throws instead of returning an empty list. The AppX package routines, both removal and adding packages and licences, read the deployment result before the operation has finished, so they throw or never show the real error text. I want every matching device reported, null or empty pattern lists to return an empty result quietly, and package operations to report their actual success or error.

Start with the hardware ID lookup. For each WMI device, every pattern that matches adds an HWIDInfo carrying HardwareId, InstanceId, Name, Class and Description. DeviceId is never set. The comment at that spot says the grouping step keys on HardwareId as a result, so two devices matching the same pattern collapse into one entry. The fix is to fill DeviceId from the same deviceId already used for InstanceId. I still need to check that the grouping prefers DeviceId when it is present, so distinct devices stay apart and a device matching several patterns still collapses as intended.

GetHWIDFromList has an ordering bug. It logs hardwareIds.Length and loops over the array before its own null-or-empty check, so a null argument throws before the guard is reached. Moving the guard to the top of the method fixes this, and an empty array then returns without writing the search banner to the log. Whitespace-only patterns pass the guard, and the normalization step removes them, leaving an empty pattern list. I need to confirm that an empty list also returns early and does not start a WMI query for nothing.

The package code is the larger problem. The two removal loops wrap the operation in Task.Run(() => removalOperation). That task finishes as soon as it returns the operation object, so awaiting it waits for nothing. GetResults then runs on an operation that is probably still in progress and throws. The two AddPackageAsync paths and the licence add call GetResults straight after starting the operation, which is worse. I want one small helper that blocks until the operation reaches a terminal state, whether success or failure, and then returns the same operation. Every call site keeps its current shape and only wraps the operation. A failed deployment then reaches the existing ErrorText checks instead of throwing an "operation not complete" error.

One alternative is to convert the operations to Tasks through the WinRT interop extensions and await them. That probably needs an extra reference and would turn the add paths into async methods, changing their signatures for callers. The current code already keeps the add routines synchronous and runs removal on a thread pool task. A blocking wait matches both patterns: the removal loops keep Task.Run and still process one package at a time, and the add paths stay synchronous as they are today.

For the helper, I assign the Completed handler to set a ManualResetEventSlim and then wait on it. If the operation has already finished when the handler is assigned, WinRT calls the handler at once, so there is no race. Completed may be assigned only once, which holds because each operation passes through the helper a single time. The event is disposed only after Wait returns, and by then Set has already run, so the handler never touches a disposed event. Whether GetResults on an errored deployment operation returns a result or throws still needs a look. At worst it now fails with the real error instead of a timing error.

Tests should pin the lookup's guard behavior. A null array, an empty array and an array of only blank strings should each return an empty list without querying WMI. The deployment paths need a real package manager and are hard to unit test, so I will rely on reading the code closely for those. If a WMI fixture exists, a test with two devices matching one pattern would also be worth adding.